Code that reads combo boxes through the item wrapper's CALLAZA_p_SboComboBox property is full of explicit casts. Callers cast the selected entry or a ValidValues item to ValidValue before reading Description, and other forms cast the combo itself to ComboBox or its ValidValues to ValidValues. This is noisy and easy to get wrong. Each new form repeats the pattern. Once the wrapper exposes properly typed combo members, these call sites should read Selected.Description, ValidValues.Item(...).Description and ValidValues.Remove/Add directly. Behaviour must not change.

In this form the cost-centre text property joins callaza_i_sStredisko with the description of the selected CALLAZA_CSTR entry. To do that it casts CALLAZA_p_SboComboBox.Selected to ValidValue. Where the CALLAZA_CUPO options "2" and "3" are taken out, the code first reads their descriptions through ((ValidValue)…ValidValues.Item("2")).Description and the "3" equivalent, and caches them in callaza_i_sPopisCUPO2 and callaza_i_sPopisCUPO3. It then removes them with psk_ByValue. The casts are there probably because the wrapper property did not expose strongly typed members, so every caller had to say which SAPbouiCOM type it expected.

The wrapper is being tightened to hand out the real SAPbouiCOM combo types, so these casts are now redundant. I am dropping them here. The matching sites in the other forms that cast to ComboBox or ValidValues change the same way. I am not adding a helper for "description of the selected value". The direct member access is already short, and a helper would add a second pattern next to the many existing Selected.Description reads. Every call stays as it is: same item IDs, same keys "2" and "3", same BoSearchKey.psk_ByValue removal, and the cache-then-remove order inside the empty-string guards. The only difference is whether the compiler or the runtime checks the type.

The edge cases stay as they are. The cost-centre getter still assumes an entry is selected, as its comment says. If nothing is selected, Selected is probably null and the access still fails. Item("2") or Item("3") still throws if the option is already gone, but the empty-description guards keep that from happening on a repeat pass. The remaining work is to build the whole solution and catch any cast I missed. A test should check that the combined cost-centre string matches the chosen entry. It should also check that the descriptions of options 2 and 3 are cached before removal, so they can later be restored with the same text.